Launching scheduling from the "Aide à la planification" ribbon on a planning that contains no tasks has no test coverage today. The expected behaviour is this: the user sees a single message saying there are no tasks in the planning, and the planning goes back to its idle status rather than staying stuck in a running state. That guarantee should be covered by an automated test so that a regression is caught.

The scheduling tests already open a planning through GanttTestHelper.Ouvrir_Planning, click the ribbon through RubanAidePlanificationTests.Cliquer, and drive frmOrdonnancementV3. No test covers the case where the task table is empty. The risk in that case is that the launch sets the planning's Statut to a busy value and never resets it after the "Il n'y a aucune tâche dans le planning" message.

I open the planning with the overload that takes a flag and a callback, and use the callback to clear dsTache.TACHE before the form loads. I check that the ribbon click raises no window. I trigger btn_ordonnancer and use FenetrePrincipaleTests.Fenetres to capture every dialog, closing each one, and assert there is exactly one. Then I assert that Statut equals eStatutPlanning.Aucun. I put the planning close in a finally block so a failure doesn't leak the main form into other tests. I still need to check what the boolean argument of Ouvrir_Planning does.